The Lua property setters on the JSON node wrapper all follow the same pattern. Each one reads the assigned value from the Lua stack into a throwaway local called arg0 and then assigns that local to the node. The temporaries add noise to an already repetitive wrapper, and the setters should read more directly. The behaviour has to stay the same: same stack slot, same conversions, same node properties.

Each setter in this wrapper (Value, AsInt, AsFloat, AsDouble, AsBool) validates the target node, then reads slot 3 from the Lua stack into a local arg0 and assigns it. The comments explain that slot 3 holds the assigned value because Lua passes node, key and value. The local is used exactly once, so it adds no clarity. I want to fold the read straight into the assignment, for example obj.AsInt = (int)LuaScriptMgr.GetNumber(L, 3). The existing comments already carry the explanation the local name never did.

The edge cases are the conversions, and they have to survive unchanged. The int cast still truncates toward zero, so 3.9 becomes 3 and -3.9 becomes -3. The float cast still narrows the double before the node sees it. GetBoolean and GetString still read slot 3, and AsDouble still takes the raw double. Inlining keeps the explicit casts in the same place, so the expression types match what the locals had. The return 0 and the validation branches above stay as they are. Nothing outside these setter bodies needs to change. A test should assign 3.9 and -3.9 to AsInt and check for 3 and -3. It should also check that a high-precision number set via AsFloat loses precision the same way as before, and that Value and AsBool round-trip from Lua.